The moment-diagram tap test in DiagramTests repeats, step by step, the whole routine for making a Simply Supported Beam from its template card at home and opening it with Edit. It also repeats the routine for deleting that beam afterwards. MaterialAndSectionTests already has this routine for its own tests. The two copies can drift apart, and anyone reading the diagram test has to wade through setup before reaching what the test is about. The diagram test should use the one shared way to open and discard a new beam.

Right now the diagram test opens home and takes a snapshot of the beam-analysis DAO ids. It taps the "Simply Supported Beam" template card and finds the one new id. It reaches that card and taps the toolbar's edit button. It digs the DesignView out of the top navigation controller, then spins MainLoop for up to 300 rounds of 10 ms until latestDiagramsUpdate is set. At the end it deletes the beam by id. MaterialAndSectionTests has openNewBeam, described as "the template's beam made from its card at home and opened with Edit, its checks shown", and forget, which deletes the beam by the id of the design model. Both are private (plain static), so the diagram test cannot reach them. That is probably why it carries its own copy.

I'll make openNewBeam and forget internal and call them from the diagram test. The test keeps only the moment diagram, the plot tap and its assertions. I'm not moving the helpers into a new shared class, because they already sit next to settle and the other helpers they rely on. One thing to check is whether openNewBeam waits for the diagrams to be computed, as the old loop did. Its comment speaks of the checks being shown, and the assertions on the painted moment text depend on the diagrams being ready, so I'll confirm what its wait condition is. Cleanup now keys on the design's id rather than a captured id, which should be the same beam.

The test still has to pin down the same thing as before. After the tap, the ruler stands at 5 ft, 0.25 along the beam, and the moment diagram paints "50840 Nm".